One of the built-in report-name constants on the reports page has an odd "Name" suffix that none of its siblings (Stock, Profit, Ranking and the rest) carry. This makes the list and the report dispatch read inconsistently. It should follow the same naming as the others. The visible report title, the report's place in the list and which report it opens must not change.

ReportsPage keeps each built-in report title in a private const string, such as Stock, Profit, Ranking and Supplier. Only the stock-flow title is called StockFlowName. It is used in three places: the BuiltIn array, the constant's own declaration, and the switch that maps a title to a Reports call. The suffix probably dates from a worry that it would clash with Reports.StockFlow. That call is always qualified with Reports, so a plain StockFlow constant works and matches its neighbours. This is part of a wider tidy-up that also swaps magic strings in MainWindow for named constants.

I'll rename it in all three places. The value "出入库流水" and its position between Loss and Supplier in BuiltIn stay the same. Before renaming, I still need to check that nothing else in the partial class is already called StockFlow, since a member with that name would make the switch pattern ambiguous or refer to the wrong thing. A test should confirm that selecting "出入库流水" still runs Reports.StockFlow over the chosen from/to range, and that the BuiltIn order is unchanged.